Three things in the zip and file helpers misbehave. The async zip extraction stops once output passes its size cap but never tells the caller it failed, so a caller waiting on the callback can hang. Extracting a password-zipped text file to a string garbles a multibyte character that lands on a read-chunk boundary. Writing, compressing or extracting with a bare file name such as "bare.txt" fails instead of using the working directory. Callers expect exactly one failure report, text identical to the original, and bare names resolved against the current directory.

In DecompressFilesFormZipAsync, crossing the maxMultiple cap only breaks the read loop, and its comment says no failure callback is raised. The BeginWrite completion checks callbackcalled but never sets it, so after a write error each later completion can call callBack(false) again. asyncNumber is changed with ++ and -- from several threads. The final SpinUntil also exits as soon as canExecute is false, so the stream can close while writes are still pending. I am making the counter interlocked and setting callbackcalled before each callback. Over the cap, the caller gets false exactly once, and the wait lasts until asyncNumber reaches zero. For the bare-name case, Path.GetDirectoryName returns an empty string, and the code then passes it to Directory.CreateDirectory, which rejects it. Skipping the directory step when it is empty keeps the overwrite behaviour of FileMode.Create. CompressFile and DecompressFile probably need the same guard, and I still need to check them.

The tests must pin down each behaviour. For the cap, a megabyte of zeros compresses to far less than a tenth of its size, so extracting with a 1024-byte buffer and the default multiple trips the cap. I run the extraction on a background thread because the wait for pending writes might never end. I poll for the first callback, sleep a bit longer to catch any duplicate, and then assert the recorded list is exactly one false.

For the text case, I write "a" followed by 1000 '板' using Encoding.Default. The test comment says the 683rd character spans bytes 2047 to 2049, but with the leading "a" and three-byte '板' it is the 684th character that spans them, across the first 2048-byte chunk. The string-returning DecompressFile probably decodes each chunk separately, so it needs a decoder that carries partial bytes over, and the test compares the full string. For bare names, I switch Environment.CurrentDirectory to the test root, run write, compress and extract with bare names, restore the directory in a finally block, and read back.txt by its full path. The working directory is process-wide, so this test must not race other tests that rely on it.